The dialog code that saves and restores control state uses names that are hard to read. The method that walks the control tree is called FindCB, which suggests it only finds checkboxes, yet it also collects text boxes, combo boxes, tagged labels and the language combo. Labels are held in a list called Labis, and local label variables are named labi, a spelling that is unclear to newcomers. I want these names to say plainly what they hold or do, so the persistence code is easier to follow. Behaviour must stay exactly the same.

Today the dialog base walks its controls recursively in FindCB. For each control it tries casts to CheckBox, TextBox, ComboBox and Label. It picks out the combo named "LangIndex" as LangCombo and adds labels to Labis only when their Tag is "s". It recurses whenever HasChildren is true. The constructor then creates the lists, calls FindCB(this), and only afterwards calls XL.Dlg(this), so registry-restored text overwrites the translated defaults. Other methods rely on these lists: the one that restores values calls SetString on each entry of Labis, the save path gathers everything into ctrlis and writes label text through RegMgr.WriteStr, and SetString assigns label text from the stored string.

Nothing is broken. The problem is that the names mislead. FindCB is a leftover from a time when the method probably only handled checkboxes. Labis and labi are an unclear shorthand. I am renaming the method to FindControls, the list to Labels, and every local labi to label. I keep Cbs, Tbs, Combos and ctrlis as they are. They are terse but not misleading, and renaming them would widen the change for little benefit. I also considered splitting FindCB into per-type finders, but that changes structure, and this task is meant to stay a pure rename.

I need to watch a few details. A local named label inside a method must not clash with anything else in scope. In FindControls, the loop in the restore method and the save loop, label is a fresh local each time and Labels is the field, so C# resolves them cleanly. The recursive call has to be renamed along with the declaration, and so does the constructor call. Because FindCB is an instance method with no access modifier, and so private, callers in other files still need a check. I should search the project for FindCB and Labis before finishing. The tag test stays exactly as it is, including the order of the null check and the "s" comparison. The comments about collecting before translating also stay, since the ordering they describe does not change.

A rename needs no new test. To confirm it, I would open a dialog, change a checkbox, a text box, a combo and a label tagged "s", close it, and reopen it. The values should be restored from the registry just as before, with untagged labels left untranslated and untouched. A clean build is the main evidence that no reference was missed.